The processing routine in the evmeNia.Classes namespace uses several local names that say nothing about what they hold. The running count of records read from the XML node lists is called `itns`. The downloaded image bytes are called `bmy`. The exception in the image-save catch block is called `tf`. Anyone reading or debugging this long method has to trace each one back to learn its purpose. These locals should have descriptive names so the method is easier to follow and maintain. Behaviour, the audit values written, and the trace messages must stay exactly as they are.

Today the method declares `itns` as an int starting at zero. Each time a non-empty `nodeList` is found, it adds `nodeList.Count` to it. Later it passes `itns.ToString()` as the last argument to `SetAuditInfo` in two separate else branches, one inside the per-list block and one further out, both just before `UpdateLastAccessDate`. So `itns` is really a count of records processed. I'll call it `nRecords`. When `PhysicalSave` is "1", the image path fills `bmy` from `img.GetPhoto(IMG_URL)` and hands it to `img.SavePhotoByte` along with `strINSTMode`, `MEDIA_ID` and `obj.Screen_Name`. That buffer becomes `imageByte`. Its catch clause names the exception `tf`, which becomes the usual `ex`.

This is a pure rename. I'm not changing types, the accumulation logic, or when `IS_PROC` is set to 1 or 2. I'm also leaving the fallback of `std_res_url` to `IMG_URL` alone. I'm keeping the scope narrow on purpose. The method has other terse or oddly styled names, such as `IS_PROC`, `flagstatus` and `CommitTranaction`, but renaming those would spread further. `CommitTranaction` is a method on `oDB`, so changing it would touch the DB access layer, which is outside this change. The three locals I'm renaming never leave the method, so nothing outside it has to change.

The main risk is missing a use. `itns` appears in its declaration, its increment and both audit calls, and all four must change together or the build breaks. I also have to check that `ex` doesn't clash with another variable called `ex` in an enclosing scope. C# rejects that shadowing, and this method likely has outer try blocks. The compiler will catch both mistakes. Beyond a clean build, a test should confirm that `SetAuditInfo` still gets the summed node count as a string. It should also check that the trace text still starts with "Image not created: ".